The mission-select screen for spies works, but its code is hard to read. Locals in the setup methods have meaningless names like list, list2, rand, num and num2. Calls such as SetActive carry a redundant named argument. The star loops and the title and duration assignments go through throwaway temporaries. Anyone changing how missions are drawn, named or scored has to decode all of this first. I want these methods to read plainly, with each variable named for what it holds. The screen's behaviour must not change at all.

Two methods matter here. SetupScreen(Spy, int) picks a distinct mission index for each entry in MissionButtons and wires each button to open that mission. It shows only the difficulty child that matches the mission's Difficulty, at quarter alpha. It gives each mission a distinct name from MissionNames, then sums the spy's base odds with the first level - 1 OddsMultiplier entries. SetupScreen(int) fills the details panel for one mission. It shows one star, the rewards and an hh:mm:ss duration, translates the title by parsing it back into a TranslationType, and shows the odds. The logic is fine to follow once you know what list, list2, rand, num and num2 mean, and that is the problem. Nothing in the names says which list tracks missions and which tracks names, or that num2 is an odds bonus.

I'll rename by role. list and rand become usedMissions and missionIndex. list2 and num become usedNames and nameIndex. num2 becomes oddsIncrease. The existing comments refer to "this iteration's rand", so they need the new name too, or they will point at nothing.

The one rename that needs care is missionIndex. The onClick delegate captures it, and each button opens its own mission only because the variable is declared inside the for body, so every iteration gets a fresh one. I'll keep that declaration where it is and only change the name. Moving it out of the loop to tidy up would make every button open the last mission drawn. I'm leaving the loop counters i, j and k alone, since they are ordinary index names.

The rest is mechanical. The value: named argument on SetActive adds nothing, because there is only one parameter. The copy of QuestDetailsScreen.Stars into a local array before the foreach can go: foreach reads the field once either way, and star is a better name than gameObject, which also shadows the inherited property. In SetupScreen(int), the text and translatedString temporaries are each used once. Assigning straight to DurationText.text and TitleText.text keeps the same evaluation order. Enum.Parse, with its ignore-case flag, still runs before the assignment, so a bad title fails at the same point. base.gameObject.SetActive in Back stays as it is apart from the argument. I'm deliberately not rewriting the redraw loops or the CurrentSelectedMission default in this pass. Mixing behaviour changes into a rename would make both harder to review.

Nothing outside the file should need to change. The public signatures SetupScreen(Spy, int), SetupScreen(int), Back and SelectMission stay the same, and I rename no fields. Any serialized references or inspector-wired button events should keep working, though that is still worth a quick look in the scene.

A test should pin down the behaviour the renames could break. After SetupScreen(spy, level), each button's click should show its own mission: distinct missions across buttons, with the details panel matching the mission behind the button clicked. Only the child at Difficulty - 1 should be active, at 0.25 alpha. missionDifficulties should hold the zero-based values, and mission titles should be distinct. spyOddsIncrease should equal BaseOddsIncrease plus OddsMultiplier[0..level-2]; at level 1 it should be just the base. For SetupScreen(int), 90061 seconds should show as 01:01:01, the odds bonus should truncate, 0.157 showing as +15%, and the title should come through the translation lookup.